On the upgrade page the firmware update cannot actually be driven from the UI. There is no way to load a .bin image, start the reset/handshake/unlock/transfer sequence, clear the upgrade progress, or send the upgrade data. In English mode, a successful unlock wrongly reports "Read PCB Info OK", and a failed unlock still shows Chinese text. A frame that fails during transfer also stops the upgrade instead of being sent again. Operators need to flash a board end to end in either language, without a single bad frame aborting the whole upgrade.

The upgrade receive handling already exists. When the unlock reply's third byte is 0x30 it sets label98 and turns pictureBox10 green, and otherwise turns it red. The wording is wrong, though. In English the success branch says "Read PCB Info OK", which looks copied from another reply, and the failure branch has no English branch at all. I'll give both branches proper English and Chinese texts, "Upgrade unlock OK" and "Upgrade unlock failed", using the same comboBox3 test every other message uses.

In the transfer path, a failed frame sets the "升级第N失败" text and turns pictureBox11 red, but timer_sj is never re-armed. The whole upgrade just stalls there. Since start_sj is not advanced on that path, re-enabling timer_sj makes the next tick resend the same frame. That is the least invasive retry. The separate path that reports the USB link as broken still disables timer_sj, so a dead cable keeps stopping the upgrade. Whether per-frame retries need an upper bound is something I should look at separately.

What is really missing is the front half. The button handlers need to load the image. button110 opens a .bin (or any file), reads it whole, and sets file_len_sj and zongbao as the frame count rounded up to 1024 bytes. It then fills binbuf_sj, sized for zongbao plus one extra 1024-byte frame, with 0xFF before copying the image in. That way the tail of the last frame and the spare frame are erased-flash values rather than zeros. For each frame 0..zongbao, it computes CRC-16/MODBUS (init 0xFFFF, reflected polynomial 0xA001) and stores frame k's CRC in crc16_all[k + 1]. The array is sized zongbao + 2, so the spare frame gets a slot too. Index 0 goes unused, which probably matches how the sending side looks up the CRC for a frame number. That needs checking against the transmit code. The label then shows the file name, byte count and frame count in the selected language.

I deliberately don't reuse getcrc16checkcode for this. It is the two's-complement byte sum used for the ASCII '~' frames, not a CRC, and the upgrade frames need the real CRC-16. I add a small memcpy helper over Array.Copy with destination-first arguments. It keeps the C-style call readable.

The remaining handlers are thin. button108 refuses to start when zongbao is 0, with a bilingual message box. Otherwise it clears sj_flog, greys pictureBox8, empties label44 and label45, and enables timer_sj_start to kick off the reset → handshake → unlock → transfer chain. button109 resets start_sj, progressBar3, the "0 %" text in label117 and the three status images. button112 sets sj_flog to 1, rewinds start_sj to 0, sets timer_sj.Interval to 110 and enables the timer. Loading the file needs System.IO, which that file's usings must include.

Tests should pin down the frame counts and padding. An empty file gives zongbao 0 and start is refused. Files of 1, 1024 and 1025 bytes give 1, 1 and 2 frames, and the buffer is always one frame longer than the data frames. Padding bytes must be 0xFF. The CRC of a frame of all 0xFF, and of a known vector, must land at index k + 1. A simulated frame failure should leave start_sj unchanged with timer_sj enabled. The English unlock messages should read correctly on both branches.